Many forms repeat the same file-picking code: open a dialog, remember the local path, build a remote name under /web/file_zakupki/ plus a timestamp, and show "Выбран файл …" in a label. The purchases form keeps its own private copy. These copies can drift apart. I want one shared behaviour so every form names uploaded files the same way.

Right now the purchases form has a private static ChooseFile that takes a label and two ref strings. It hardcodes the "/web/file_zakupki/purchases/" prefix, the DateTime.Now.ToString() with spaces replaced by colons, and the original file name. The complaints, plans, regulations, price requests, control and contracts forms each inline the same block, and only the folder name and the fields differ. The logic is the same everywhere except that one segment. So a single helper that takes the folder as a parameter is the obvious fit. Making this form's private helper shared would tie the other forms to the purchases form. So I'm putting an internal static method on FormSuppliers, which already carries the matching button10_Click logic.

On this form I'll delete the private helper. button10_Click and button11_Click will call the shared one with "purchases/". They keep their own label42/label43 and field pairs. The folder argument needs its trailing slash, or the path joins wrongly. Cancelling the dialog must leave both refs and the label untouched, as it does today. A test should check, for each form, the exact prefix that gets built.